In the GL report, when several rows map to the same cost centre, that cost centre's cell shows only the last row's debit-minus-credit amount. The cell should hold the total of all matching rows, or the report understates balances.

Inside the loop over drs, insertData is set to 0 for every row. It then gets that row's ShowDebit minus ShowCredit, rounded to 2 places away from zero, and the result is assigned straight to NewRow[replaceText]. So each later row with the same COST_CENTRE_DESC (after the underscore substitutions) overwrites the earlier one. The comment even says the cell gets the last value, not a running sum. I keep insertData as the per-row amount and add it to whatever the cell already holds. I prefer that to moving the reset out of the loop, because insertData is shared across columns and a running total would carry over between different cost centres.

Rounding stays per row, before summing. Convert.ToDecimal fails on DBNull, so I still need to check that these columns start at zero or have a default value. I also update the comment. A test should feed two rows for the same cost centre and expect their sum, and check that a different cost centre in the same row is unaffected.